Two test suites each carry their own private copy of a fake `IIoCampFactory`. It builds offline I/O camps without the WPF view model (IoVM) that Mono cannot load. The copies have already drifted apart. One reads settings from `Program.Get<IConfigToolSettings>()` and static locators. The other takes its framework and modules through its constructor and makes a fresh `ConfigToolSettings`. There should be one shared fake that both suites use, so the logic cannot diverge further.

Today the KsTuning tests register the nested `OfflineIoCampFactory` with SimpleInjector as a singleton by type. That factory reaches out to `RennoToLocator.AlFramework`, `Locator.Modules` and `Program.Get<IConfigToolSettings>()` at the moment it creates a camp. The TuningCore tests keep a near-identical nested class that takes the `AlFramework` and `Modules` through its constructor and creates a `new ConfigToolSettings()` inline. The camp-building body is the same in both: an `IoModel` over an `OfflineIO`, an `IoConfig`, and an `IoCamp` with a null VM and a `MemoryStream` disposer. The only differences are where the three dependencies come from.

I want one public sealed class in a shared test namespace that takes all three dependencies through its constructor: `AlFramework`, `IModules` and `IConfigToolSettings`. Each suite then supplies its own values. TuningCore passes its local `_alFramework`, `_modules` and a new `ConfigToolSettings`.

KsTuning can no longer let SimpleInjector build the factory by type. I register a lambda that constructs it with the locator values and `Program.Get<IConfigToolSettings>()`, keeping the singleton lifestyle. This moves the reads from each call to construction time. Because the registration is a singleton, I need to check that the locators and settings are already set up when the factory is first resolved. The lambda also calls back into the container from inside a registration, which probably works but needs a look.

Existing module-adding tests should keep passing unchanged. A test asserting that the camp's config uses the supplied settings would pin down the dependency wiring.